Saving a report in the reports screen throws when the report object carries no report type in its Tag, for example a report created or loaded outside the usual load path. Such reports should still save and fall back to the default report type instead of failing.

Today the load path sets xtraReport.Tag to report.Type so that Save can recover it. Save then builds the stored report with Type = (ReportType)report.Tag. That hard cast throws when Tag is null, and it also throws when Tag holds anything other than a boxed ReportType. So any report that did not go through that load path cannot be saved at all. The comment beside the load code even says a report without this Tag would fail that cast.

I plan to replace the cast with a pattern match: if Tag is a ReportType I use it, otherwise I use default(ReportType). This is better than throwing a clearer exception, because the user loses the save either way. It is also better than making callers set Tag, since we cannot control every place a report is created. The catch is that default is whatever enum member has value zero. I should still check that zero is a sensible fallback rather than an accidental one. The comment in the load method needs updating to describe the new behaviour. A test should cover three cases: a report with a null Tag saves with the default type, a report whose Tag holds an unrelated object does the same, and a report with a valid ReportType Tag keeps that type.